The challenge progress popup reads worse than it should. A variable called secPassed actually holds the seconds left, and identifiers are misspelled: cirlceRt and isPasssed. The track sprite index is parsed through throwaway temporaries, and the map fraction carries a redundant cast. Anyone maintaining this popup has to re-decode what each name means before trusting the countdown, map-window or track logic. The wanted outcome is that this code and the neighbouring reward popup read clearly and honestly, with names that match their meaning and no needless locals or casts. Runtime behaviour must stay exactly as it is today.

The timer method stores the result of _challenge.GetSecondsLeft() in secPassed. It shows it with TextUtils.SecondsToText when the value is zero or more, and otherwise takes the ended-challenge branch. The comment above already says a negative value means the challenge has ended. So the value is a remaining count, and the name points a reader the wrong way. I'll rename it secondsLeft. In the map-building loop, cirlceRt and isPasssed are plain typos, and I'll fix them to circleRt and isPassed. isPassed is also used further down to switch off the reward toggle, so both uses must change together or it won't compile.

The slider fraction divides (float)roomCount by the map length. Casting the numerator is enough, because C# then promotes the int denominator to float. The second cast can go without changing the result, and the comment's example still holds (20 of 30 is 0.667). In the track loop, numL is declared on one line, symbId is pulled out, and then numL is assigned. I'll collapse that into one declaration that parses id[0].ToString() and subtracts one. I'm keeping the existing limit the comment notes: only the first character is parsed, so indices must be single digits 1 to 9. Widening that would change behaviour, and this is meant to be a pure cleanup. Edge cases such as an empty id or a non-digit still throw exactly where they did.

The reward popup has the same pattern. A local _imageResource, with a misleading underscore field-style name, only feeds _imageReward.sprite, so I'll assign the GetBundleAssetByName result directly. Other files in the same pass probably need similar tidying and should be reviewed on their own. Nothing here should alter output. A test, or at least a manual check, should confirm three things: the timer text for positive and negative seconds, that passed circles still hide the reward toggle, and that track sprites still come from the first digit of each id.